The geometry types Vector3D, BiVector3D, Spinor3D and SpinorDual3D store their three components in public fields named f, g and h. These names say nothing about which axis they hold, although the doc comments already describe them as the X, Y and Z components. Code that reads them, such as cross products, dot products, rotation and spinor algebra, is hard to check for correctness. The components should be public fields named x, y and z in every one of these types, with behaviour and results exactly as they are now.

Right now Vector3D keeps its components in the public fields f, g and h, and everything in the struct is written against them. That covers CrossProduct, DotProduct, Is3D, the arithmetic operators, the dot-product operator's 2D fallback, the product with a Spinor3D, GetHashCode, ToString and the perpendicular-axis choice in the opposite-vectors rotation branch. The constructor takes parameters with the same names. BiVector3D, Spinor3D and SpinorDual3D follow the same pattern, and Spinor3D's rotation-matrix code carries it into locals such as fSquared, scaG and fH. Why these letters were chosen is unclear. BiVector3D's own doc comments already say "Bivector X component" and so on, so the intended meaning is plainly x, y, z.

The problem is legibility, not behaviour. A line like vector1.g * vector2.h - vector1.h * vector2.g is the textbook y·z − z·y term of a cross product, but as written it has to be decoded before anyone can trust it. The same goes for the 2D fallback in operator *, which quietly drops the third component. Once the fields are named by axis, the formulas read like the math they implement.

I could leave f, g, h in place and add x, y, z aliases, or mark the old fields obsolete. But the struct already has component properties that just return these fields, and keeping two sets of names for the same storage would keep the confusion alive. These types pass each other's fields around directly: Spinor3D builds from biVector.f, and SpinorDual3D's & operator reads rhs.f. So all four types need to move together in one pass. I'll rename the fields, the constructor parameters and the derived local names in Spinor3D consistently, and change no expressions beyond the identifiers.

Some things need care. The order of constructor parameters stays the same, so positional calls don't change meaning. Callers that use named arguments (f: ...) will stop compiling and need updating. GetHashCode keeps adding base.GetHashCode(), so hash values should come out the same. ToString keeps the "Vector:{0}, {1}, {2}" format. The opposite-vectors branch must still test Math.Abs of the first component against 0.5 to choose between the unit X and unit Y axes. Anything that reaches these fields by name through reflection, serialization or persisted formats probably needs a look, because the compiler won't catch those.

Because the fields are public, every reader elsewhere in the project breaks at compile time. That helps: the build gives me the list of call sites to fix in the other files. I'll go through them and make sure no f, g or h access on these types is left, including inside BiVector3D's division operator and the rest of Spinor3D's matrix code.

Tests should lock down behaviour rather than the names. The cross product of unit X and unit Y should give unit Z, and the reverse order should give negative Z. DotProduct should match a hand computation. Is3D should be false when only the third component is NaN, and in that case operator * should fall back to the two-component sum. Negation, subtraction, addition, scalar multiplication and division should work component by component. ToString output should be unchanged. Rotating a vector onto its opposite should still pick a perpendicular axis, for inputs with a large and a small first component. Spinor3D's conjugate and rotation matrix, and BiVector3D's Dual, should also return the same values they do today.